The Excel settings panel, like the Word, PowerPoint and Outlook panels, reaches ConvertLinks only by first casting its settings object to SettingsCreatePDF. This casting is noise. It hides that the property belongs to the panel's settings object, so remove it and keep behaviour unchanged.

Today the Excel panel casts settingsExcel to SettingsCreatePDF in two places: in checkBoxConvertLinks_CheckedChanged, to write ConvertLinks, and in LoadSettings, to read it. Its neighbours settingsExcel.ConvertSheetsToBookmarks and MapPrintingViewToIndex use settingsExcel directly. The Word, PowerPoint and Outlook panels use the same cast for ConvertLinks, and Outlook also uses it for GroupingPDF. The cast only compiles cleanly without it if the field's declared type exposes ConvertLinks. That is probably through inheritance from SettingsCreatePDF, but I still need to check the declaration, and whether the property was ever hidden with "new" in a derived class. If it were, dropping the cast would bind to a different member.

I'm dropping the casts across all four panels together so they stay consistent. I'm not adding a helper or interface. Reading and writing through the field is exactly what the cast did. A test should confirm that toggling the checkbox updates ConvertLinks on the Excel settings object. It should also confirm that LoadSettings reflects a stored value.